Many game phases use the bare number 2101 when they register and unregister the "game resources loaded" notice that triggers GameStart. Magic numbers like this make it hard to tell what the notice means or to find every listener. The notice should be referred to by a meaningful, shared name everywhere.

In this phase, when word simulation is off, round 1 registers GameStart with NoticeManager on notice 2101. GameStart unregisters itself before calling SubmarineEnter, so the start runs only once. Several other game phases repeat the same literal 2101 in their register and unregister calls: the ferris wheel, the card flip, ShootFish, ClickBubble, DrinkMilk and others. The number says nothing about what the notice is, and a typo in one place would quietly break that game's start. I'm replacing the literal with a named constant in Consts, NOTICE_GAME_RES_LOADED, which fits how the codebase already handles IDs. The card phase's pool asset ID 304 gets the same treatment.

Behaviour must not change. The constant has to equal 2101, and whatever posts the notice probably has to use it too, so that still needs a look. Register and Unregister have to use the same value, or the unregister-first guard stops working. A check that the constant equals 2101, and that GameStart fires exactly once after the notice, would pin this down.